When a background call in this form ends with an error, nothing happens. The user gets no message and nothing is logged. After a failed OCR save, the document may also stay marked so that it can't be saved again. Failures should be shown, logged, and recoverable.

Today the completion handler returns early when the form is hidden, and it also returns silently when Error is non-null. The form stays open and the shield progress bar is left alone. The user never learns that the call failed, and nothing is written to the log. For "storeOCR" it is worse. The document's guid is probably already in _noteMissingOCR, the skip list, so a retry is quietly bypassed.

I'll keep the early return but first do three things. I'll show Error.Message in a MessageBox titled with the "tituloMensaje" string. I'll log it through contamaticaBR.WriteLog. For "storeOCR" with a non-null documentToLoad, I'll remove DocumentWraper.GetGuid(documentToLoad) from _noteMissingOCR. The sibling InvokeBR handler gets the same treatment, except that it also hides _splash after a failed "ListaDocumentos" call. I'm still deliberately not hiding the progress bar here, and the comment should say that. A test should check that a failed storeOCR shows the message, logs the error, and removes the guid. It should also check that a hidden form still ignores errors entirely.